The time of the last cloud snapshot upload is saved in a text form that the prefs sync code cannot read as the epoch-seconds timestamp it expects, so that code cannot use the stored upload date. The stored value should be epoch seconds.

Once the tutorial is done, the upload path in GameServices writes GPSSNAP_DATE as DateTime.Now.ToUniversalTime().ToString(). It does this before OpenWithAutomaticConflictResolution, so the value is written even if the upload later fails. DistributedPrefs, though, reads that key as epoch seconds. A culture-formatted date string will not parse as a number, so the reader cannot use it. I'll keep the key name and the write-before-upload timing, and store Prime31.DateTimeExtensions.toEpochTime(DateTime.Now) as a string. The project already has that helper, and using it keeps the format matching the reader instead of adding a second converter here.

I still need to check that toEpochTime treats a local DateTime correctly and does not shift it by the timezone offset. I also need to check how DistributedPrefs handles values already saved on devices in the old text format, since those will not parse. A test should save a snapshot after the tutorial and check that GPSSNAP_DATE parses as an integer close to the current epoch time.